Several methods in the Umlagern code give their locals generic names: `list` for collections and `num` for return codes. In a long method like the consolidation of picking positions or the booking routine, a reader cannot tell what `list` holds without scrolling back to where it is declared. The method that collects completed order IDs and the ones that merge positions all use the same name for very different contents. I want these locals to have descriptive names that match the file's prefix conventions. No behaviour may change, because this is a readability cleanup of code that books stock movements.

Right now `list` in the position-building method is an ArrayList of structRuestPos. The method fills it by walking RUESTPOS until the ID changes. It merges consecutive rows that share a storage location, article and size. Then it sorts the list with one of two SortComparerForStructRuestPos variants and copies it into an array. In `getRuestAuftraege`, `list` is an ArrayList of AI_UmlRuest built from RUESTKOP and sorted by the default ordering. In the aggregation method, `list` is a SortedList keyed by a concatenated location string, and it accumulates open quantities. In the booking routine, `list` is a List<string> of order IDs whose rows are finished, checked again after the main loop. Four different meanings share one name. `entferneMarkierung` and `entferneID` also use `num` for the result of `OpenDatei`, and that result is the method's return value.

This is purely a naming problem, and the fix is to rename each local after what it holds. I'll use `listPos` for the position collections, `listAuftraege` for the order heads, `listFertigeIds` for the completed IDs, and `iRet` for the return code. The `i` prefix fits what the file already uses, such as `iSoll`, `iIst`, `iGebucht` and `iMenge`. The collection names keep the `list` prefix so their type stays obvious.

I considered going further. I could swap ArrayList for a typed List<structRuestPos>, or replace the manual copy loops with ToArray. I could also drop the `listFertigeIds != null` check, which can never be false right after construction. Each of those touches behaviour or types, however slightly. The ArrayList casts on structs box values, and a typed list would change when a copy happens. Sort stability could also differ if the comparer changes. I'll keep this change strictly to renames and leave those for a separate review.

The care points are mechanical. Every use must be renamed, including ContainsKey, the indexer read and write on the SortedList, Add, GetValueList, Sort, Count, Contains, and the foreach near the end of the booking method. The booking method's later loop sits in a block nested inside the declaration's scope, and both must use the same new name. I also have to make sure no new name clashes with an existing local or field in the same scope. `listPos` could collide with something named similarly in those methods, so I'll check each method body. The names are the same kind of choice the surrounding code already makes. The two `entferneMarkierung` overloads and `entferneID` call parameterless or bool variants, and those don't use `num`, so nothing else changes there.

None of these are public names. They're all method locals, so no callers elsewhere in the project are affected and no other file needs to change. The compiler will catch any missed rename as an undefined identifier. That makes a build the first real check.

For testing, behaviour must be identical. The position array from a RUESTPOS sequence should keep the same merge and sort order under both comparer settings. `getRuestAuftraege` should return orders in the same sorted order. The aggregated positions should still sum `m_iSoll` per key and come out in key order. The booking method should still re-check every completed order exactly once. `entferneMarkierung` and `entferneID` should still return the OpenDatei code on failure and 0 on success. Existing tests that cover these paths, if any, should pass unchanged.